The example program's article info table is hard to read. It prints rows sorted by Article_Name with no column names, so a reader can't tell which value belongs to which field. The "Errors:" section also gives no count, so an empty list looks the same as missing output. I want the example to sort the table by equipment power, print a header row of column names above the data, and state how many errors occurred.

Right now the example calls articles.GetArticleInfoTable for language 0 with the first six infos, passing "Article_Name" as the sort column. It then writes a caption and each row's ItemArray joined with " | ", with no header. At the end it prints a bare "Errors:" line and loops over articles.Errors, falling back to an empty list when that is null. I'll switch the sort argument to "Equipment_Power" and update the caption text to match. That ties the table to the 12.5 W node-id lookup further down. I'm assuming "Equipment_Power" is a real column name in the generated table. That needs checking against the library, or the call probably fails or ignores the ordering.

For the header, the simplest approach is to cast table.Columns to DataColumn, project ColumnName, and join with the same " | " separator so it lines up with the rows. That needs System.Linq added to the usings. For errors, I'll compute the null-coalesced list once into a local, print its Count in the heading, and loop over that same local. This avoids reading articles.Errors twice, and the null case still prints zero. No other file needs to change. The main thing to check by running it is that the header names match the row order and that the count equals the number of lines printed.